The state-change trigger test only checks that the action runs for a watched game state. It should also cover the trigger after its GameObject is destroyed. At that point, re-entering the watched state must no longer fire the action. Otherwise a destroyed trigger could keep calling its target.

Right now the test sets the active state to GameState_Level_Pause and checks that the target's Calls is still 0. It then switches to GameState_Level_Play and checks that Calls is 1. That proves the trigger filters by state, but nothing checks what happens once the trigger is gone. If the trigger subscribes to game state changes and never unsubscribes when destroyed, a stale handler would keep firing. I want the test to pin that down. Any fix, if one is needed, would probably belong in the trigger's teardown and not in the test.

I'll extend the existing test rather than add a new one, and rename it to say so. First I enter Play once and confirm one call. Then I destroy the trigger's GameObject and advance a frame with Host.Frame, because Unity's Destroy is deferred. After that I go to Pause and back to Play and assert Calls is still 1. Going through Pause first makes sure Play is a real state change, so the trigger would have fired if it were still alive.